In the paged data grid, clicking First, Previous, Next or Last draws the page twice. The button's handler redraws the grid, and then updating the jump-to combo triggers its selection handler, which draws the same page again. Each navigation therefore rebuilds the page table and rebinds the grid one time too many, which wastes work and may cause flicker on large tables. Each button press should draw the target page exactly once, and the jump-to combo should still show the page being displayed.

Right now each of the four command handlers (firstCmd_Executed, previousCmd_Executed, nextCmd_Executed, lastCmd_Executed) sets CurrentPosition and calls RefreshPage. At the end, RefreshPage sets comboGoTo.SelectedIndex to CurrentPosition - 1. The existing comment says this raises comboGoTo_SelectionChanged, which draws the same page again. So every button press does the table-building and the DataContext reset twice. The combo's handler probably calls RefreshPage too, so it could recurse into itself. WPF only raises SelectionChanged when the index actually changes, and that is what stops the loop today.

I want one path that draws, and the combo's selection handler already is that path. So the buttons should only set SelectedIndex, and RefreshPage should stop touching the combo. The other option is to keep RefreshPage as it is and suppress the handler with a flag. That adds state, and it keeps two drawing paths that could drift apart. Routing everything through the combo keeps the combo and the grid in step by construction. I'll move the comment onto the first-page handler so the reason is recorded.

One edge case: if SelectedIndex already equals CurrentPosition - 1, SelectionChanged does not fire, and nothing is drawn. The CanExecute handlers probably stop First/Previous/Next/Last when the page would not change, but I need to check that. Any other caller of RefreshPage, such as the initial load, will no longer sync the combo, so that needs a look. I also need to confirm that comboGoTo_SelectionChanged sets CurrentPosition from the index before it draws. A test should count RefreshPage calls per button press (exactly one) and check that the combo's selected index matches the page on screen.